The ad manager's helper names are unclear. `initStuff` does not say that it reads the stored five-digit ad string into start, interval, content and preference values. The `checkOnline` coroutine also builds its request URL in several steps with throwaway variables. Readers should be able to tell what these pieces do from their names, and the behaviour must stay exactly the same.

`initStuff(bool fullinit = true)` parses adString: digit 0 is adStart, 1 is adInterval, 3 is contentAvailable and 4 is adPref, and digit 2 is ignored. It is called in two places: inside a try block during startup, and at the end of `checkOnline`, which runs even after a failed request so that `adManagerReady` always gets set. The name says nothing about any of this, so I'm renaming it `applyAdString` and keeping the `fullinit` parameter and its default so both call sites change only in name. I will search the project for any other reference to `initStuff`, because it is private but could still be reached by string or reflection. This needs a look.

In `checkOnline`, `addy` is set to the base address, copied into `baseUrl`, and then overwritten with the base plus the `o` and `v` query parameters. I'll build the single `url` directly from the same base and the same PlayerPrefs lookups (targetPlatform defaulting to empty, gameVer defaulting to 1), in the same order and with the same formatting, so the requested address does not change. The same cleanup is happening in the sibling ad and achievement scripts. A check should confirm that the request URL and the parsed ad values are the same as before.